Clicking Add Menu with no node selected in the menu tree does not work: the handler assumes a selected parent menu. When nothing is selected, users expect the chosen menu to be copied in as a new top-level menu, alongside the existing roots.

Today mnuAddMenu_Click uses SelectedItem throughout. It calls GetSubItem on it to skip duplicates, walks up from it to reject cycles, passes it to CloneMenu, and loads the clone under lstMenuTree.SelectedNode.Nodes. With no selection, SelectedItem is null, so the handler probably throws at the first GetSubItem call. The doc comment even says only the top-level restriction applies when nothing is selected, but the body never reaches a top-level path. I'll compute a Target that is SelectedItem or, when that is null, mcxs.RootMenu.Parent, which I take to be the top-level container. The duplicate check, cycle walk and CloneMenu then run unchanged against Target, so I avoid a separate top-level branch.

The tree side still needs its own branch. With no selection the clone goes into RootMenus and is loaded into lstMenuTree.Nodes instead of a selected node's children. I'll update the doc comment too. In the test I'll clear the selection, add MNU_SETUP, and check that the tree gains one top-level node whose item's Parent is RootMenu.Parent.